In the player look code, the local variable holding the per-frame look multiplier is called `resultantFOV`, but it holds a sensitivity value, not a field of view. It starts from `lookSensitivity` and is only scaled by an FOV ratio when scoped. The name misleads anyone reading or tuning camera and aim behaviour. It should be named for what it holds, and behaviour must stay exactly the same.

The look routine starts `resultantFOV` at `lookSensitivity`. When `pc.pwc.gunState` is `Scoped`, it multiplies that by `cam.fieldOfView / pc.fov`, so a 40 FOV scope over an 80 base halves sensitivity. It then uses the value to change both `cameraPitch` and `playerYaw`, together with `lookInput`, `Time.deltaTime` and the user's `gameSettings.lookSensitivity`. The value is always a sensitivity. Only the scaling factor comes from FOV, so a reader can easily think it is being assigned to the camera or compared with an FOV somewhere. I am renaming it to `resultantSensitivity`. I am not splitting the FOV ratio into its own variable, because the existing comment already explains the scaling and the rename alone fixes the confusion.

This is a pure rename. The arithmetic, the scoped condition, and the clamp of `cameraPitch` to -90..90 after the camera forces are applied all stay as they are. I have to update all four places that use the name: the declaration, the scoped multiply, the pitch update and the yaw update. If I miss one, the code won't compile, or it may pick up some other identifier with that name, so I'll make sure no reference is left. I don't expect new tests. Any existing check that scoped look scales by the FOV ratio should still pass unchanged.